Setting the navigation model more than once leaves every earlier navigation tree in the designer's controls. The stale trees linger and are never cleaned up. After each model change, only one tree, built from the current model, should remain in the designer.

Right now the model setter stores the value as an INavigationModel and calls OnNavigationModelChanged. That method builds a new NavigationTree from m_NavigationModel and adds it to Controls, but it never removes the tree it built last time. Each model change therefore leaves another live tree stacked in the control collection. The handlers are attached to each new tree and never detached, and the old ones sit there unreachable through m_NavigationTree and are never disposed.

My fix is to tear down the previous tree before building the next one, whenever m_NavigationTree is non-null. I detach AfterSelect and MouseDown, remove the tree from Controls, and dispose it. I keep rebuilding rather than reusing one tree, because NavigationTree takes the model in its constructor. The first call has no prior tree, so the null check covers it. A null model still produces a tree, which I leave as is. I also update the setter comment. A test should set the model twice and assert that Controls holds exactly one NavigationTree, and that the first tree is disposed.